In the Boss 01 fight on Level_01_04, killing the boss leaves behind remains that end the level and show the mission summary as soon as the player touches them. This bypasses the level's own exit. The remains should stay as a plain leftover in the scene, and the level should end only through its normal exit, the same way it does in other levels.

At the moment, the Boss01 scene builder gives the boss a `bossDeathPrefab` built from a trigger `BoxCollider2D` sized 2 by 4. On that collider it puts a `SpawnObjectOnTriggerEnter` that is keyed to the "Player" tag, spawns a blank "Boss 01 Remains" sprite at its own transform position, and has `showMissionSummary` set. That is why reaching the remains ends the level. I'm going to drop the trigger wrapper and point `bossDeathPrefab` straight at the blank "Boss 01 Remains" SpriteRenderer prefab. The death drop then becomes only visual. I'll also rewrite the summary comment so it no longer claims the remains end the level. I could keep the trigger and just clear `showMissionSummary`, but that would leave an empty trigger whose only job is to spawn a sprite, so handing over the sprite directly is simpler.

The boss test helper `Fight` currently destroys "Level Exit" for every boss. The Boss01 test now needs that exit kept, so `Fight` gets a `keepExit` option that defaults to false, and the other bosses behave as before. The test should pin down that after the boss dies the remains no longer end the level and the level's exit does. I should still check whether the spawned remains object ends up at the boss's position now that the trigger's positioning is gone.